Character-entry loads write their end time and data-load record only when the garbage collector happens to finalize them. That makes the finish time unreliable, and it can mean the record is never written. When a load is first added, its new ID is also lost. Load completion should be recorded deterministically, when the caller finishes with the load.

Today LoadCharEntry does its bookkeeping in a finalizer. It stamps LoadTime_Ended, then calls UpdateDataLoad if Load_ID is positive and AddDataLoad otherwise. Finalizers run at an unpredictable time on the finalizer thread, possibly at process exit or not at all. So the end time reflects GC timing rather than when the load actually ended, and the database work happens in a risky context. I'll turn this into IDisposable.Dispose so callers can wrap the load in a using block. A finalizer that merely calls Dispose would keep the same timing problem, so I drop the finalizer entirely.

AddDataLoad's return value is currently discarded. I'll store it in LoadEntry.Load_ID so that a second Dispose updates the row instead of inserting a duplicate. LoadRoster needs the same treatment. Every place that creates these loads probably needs a look so that it disposes them. A test should check that disposing sets the end time and assigns Load_ID after the add.